Every test class in the suite keeps its own way of waiting for a condition and asserting on timeout. One has an `Eventually` helper, another has `See` overloads, and others repeat `Assert.True(h.Until(...), h.Player.Screen())` inline. They differ in what they print when a wait times out. Some dump only the first player's screen, so a failure caused by the second player's state gives no useful clue. I want one shared way for any test to wait on a condition and fail with a consistent message showing what each client is displaying. Then failures are diagnosable and the test classes stop duplicating the helper.

Today each multiplayer test class defines its own wrapper around `Harness.Until`. In this file, `Eventually(h, condition)` asserts that `h.Until(condition)` is true. Its failure message is `h.Player.Screen()`, followed by a newline and `h.Other.Screen()` when `h.Other` is not null. Another class has two `See` overloads. One prints only the player's screen. The other takes a `SecondPlayer` and a string and prints only that player's screen. A third class writes `Assert.True(h.Until(...), h.Player.Screen())` inline every time. So the same idea exists in at least three shapes, and what you see on a timeout depends on which file you are in.

The root cause is that `Harness` offers polling (`Until`) but no asserting wait, so every test author built one. The variants have already drifted. Many conditions in these tests check the second client, for example `other.Screen().Contains(...)`, yet are asserted with only the second client's screen in the message. When such a wait times out, the first player's screen is not printed.

I'll put a single `Expect(Func<bool>)` method on `Harness` itself. `Eventually` already shows the output I want: wait with `Until`, and on failure report the player's screen and, when there is one, the other client's screen. Putting it on the harness means it can reach `Player` and `Other` directly, and callers write `h.Expect(() => ...)` with no extra arguments. I considered keeping the `See(h, other, text)` overload as a convenience for "other screen contains text". But once the message always includes both screens, that overload adds nothing. `h.Expect(() => other.Screen().Contains(text))` reads just as clearly and keeps one entry point. I'd rather not leave two helpers that might drift again.

There are some edge cases to keep. `h.Other` can be null in single-player tests, so the message must skip it rather than throw, as `Eventually` does now. In the friend-login test, the conditions are wrapped by `stepping`, which advances the extra `friend` instance on every poll. That friend is a `SecondPlayer` created locally, not `h.Other`, so its screen won't be in the message. That is the same as before, and since `stepping` just returns a `Func<bool>` it passes to `Expect` unchanged. The `Web(h, ...)` reads of server state under its lock also stay inside the lambdas, so their locking is unaffected. In the practice-match test I leave `Assert.True(h.Until(() => other.Screen().Contains("placed")), other.Screen())` as is. Converting it would be harmless, but it already prints the relevant screen.

Beyond this file, the `Eventually` method and both `See` overloads have to be deleted. All their call sites in the pause/quit tests, the smart-challenge tests and this file become `h.Expect`. The inline `Assert.True(h.Until(...), h.Player.Screen())` calls in the smart-match helper and the themes and ESP tests change too. Other test files I haven't gone through may also call `Eventually` or `See`. I'll search for `Eventually(` and `See(` across the test project to catch them, since a leftover call to a deleted helper will simply fail to compile.

On testing, this is a refactor of the test code, so the existing tests are the main check. They should pass exactly as before, because every condition is kept verbatim and only the assertion wrapper changes. If I want to pin down the new behaviour itself, a small test could call `Expect` with a condition that is never true. It would then assert that the thrown failure message contains the player's screen, plus the other client's screen when one is logged in, and that nothing throws when `Other` is null.